The main menu's adventure tutorial has no test today. Its path for a user who has not cleared the first stage should be covered: Bob points at world 0's portal with the other nodes hidden, then at world 1's first chapter after the map moves there. Without a test this flow can break silently.

The tutorial tests in TutorialTests cover the panel's pointer and the completeTutorial request, but nothing drives the adventure tutorial through the map itself. The shared setup in GameTest now boots to the main menu with the scene's own map nodes, and tests press nodes by name, such as World1PortalNode. So a tutorial test can use the real portal and chapter nodes rather than nodes patched in by hand. To trigger the tutorial, I can empty Progression.StagesCleared in the user's answer through ChangeAnswer.

The test boots and waits until the panel's content ends with "Reyn Peninsular!". It checks that the title is "ADVENTURE" and that the Arena node is absent (Node returns null), which shows the other nodes are hidden. It then presses the portal and waits for the "Collie Town out!" text. At that point it checks that CurWorldId is 1 and that the PointerSprite is parented to world 1's chapter-1 node. Checking the parent is what shows Bob actually points at that node.